The per-field equality helpers for Viewport, such as eqLogX, eqZoom, eqCaret and eqRewind, hold the two fetched values in locals named o10 and o20. Beside the parameters o1 and o2, these names read like typos or like a tenth and twentieth object, which makes the helpers slower to review and easier to get wrong when a field is added. I want the locals renamed to short, plainly paired names, the same in every helper. Equality results must not change for any input, including NaN zoom, null references and the pending flags.

Each eq helper in this block follows one shape. It reads a field from o1 and from o2 into two locals, o10 and o20, then returns a ternary. Primitive fields (the long logical coordinates and gaps, the int page numbers, the double zoom, the bool flags) use plain ==. Reference fields (ZoomVariant, RenderDoc, CaretOption, MouseCursor, and the nullable Pnt from tryGetRewind) use a null-aware ternary that falls back to the type's own eq method. The logic is sound. The problem is only readability: o10 sits one character away from o1, so a reader has to stop and check whether o10 is a third object, a derived value or a slip of the keyboard.

The fix is to rename the pair to v1 and v2 in every helper. The names say "value from the first viewport" and "value from the second", and they keep the index matched to the parameter. Using the same pair everywhere keeps the helpers uniform, so anyone adding a helper for a new field can copy one and change only the getter and the type.

I am leaving the redundant "? true : false" ternaries and the nested null checks as they are. They could collapse to a bare comparison or to a shared null-safe helper, but that changes structure, and the aim here is a rename a reviewer can confirm at a glance. Folding the reference-typed helpers into one generic method is also tempting. However, each type exposes its own eq, and whether those share an interface still needs a look, so that belongs to a separate change. The explanatory comments stay word for word, since they describe behaviour rather than the variable names.

The edge cases are about keeping semantics exact. eqZoom must still use plain double ==, so two NaN zooms still compare unequal and 0.0 still equals -0.0, as its comment says. The reference helpers must keep their order: null against null is true, null against non-null is false in either direction, and eq is called only when both sides are non-null. eqRewind is the case where null is actually expected, so that ordering matters most there. The goToCaret and updateViewportWindow helpers must keep treating a difference in those flags as inequality. Because I only replace identifiers and touch no operator or operand order, each of these holds, but I will reread the long null-aware lines carefully. A missed o20 in one of them would still compile only if some variable of that name exists, which it would not once both declarations are renamed, so the compiler catches partial edits inside a method.

Other appliers or comparers in the project probably use the same o10/o20 pattern. Those helpers should get the same rename so the naming stays consistent across files. No signatures change, and the helpers are private static, so nothing outside the class depends on the local names.

No new behaviour means no new test is strictly needed, but the existing Viewport equality tests should still pass unchanged. If coverage is thin, I would add a few tests. One checks that two viewports with NaN zoom compare unequal and that 0.0 against -0.0 compares equal. One checks that null rewind against null rewind is equal while null against a set point is unequal in both directions. One checks that viewports differing only in goToCaret or only in updateViewportWindow are unequal. These guard the rename and any later cleanup of the ternaries.